Getting a data loop for a protocol can race with releasing one. A caller may be handed a loop that is being counted down and disposed. When a loop fails to start, the port reference stays held and a disposed loop is returned. Both should be fixed.

Right now the method calls ForProtocol, which takes the list lock itself, and then locks ThePort to check ThePort.TheLoop and create the loop. ReleaseLoop, though, holds the mPorts list lock while it counts a loop down and disposes it. Because these are two different locks, a caller can read or reuse ThePort.TheLoop while ReleaseLoop is tearing that same loop down. Keeping the per-port lock and also taking it in ReleaseLoop would mean a second lock and ordering to keep straight. The simpler fix is to take the loop under mPorts, the lock ReleaseLoop already uses. ForProtocol still runs first, before the lock, as the existing comment requires.

On the failure branch, the code disposes the new DataLoop but keeps the port reference that ForProtocol took. It also leaves TheLoop pointing at the disposed object. I'll call ReleasePort(ThePort) there and set TheLoop to null. ReleasePort will then run inside lock(mPorts). Monitor locks are reentrant, but I still need to check that ReleasePort takes no other lock that could invert the order. Tests should cover two things. First, a failed loop start gives the port reference back and returns no loop. Second, concurrent get and release calls never hand out a disposed loop.